The error report advanced settings are initialised from pre-filtered ppattributes, but that component does its own section filtering. Attributes it needs are dropped before it sees them, so its settings can load incomplete or wrong. It should get the full attribute set and load correctly.

The device initialisation builds section-filtered dictionaries, errorSectionDbAttributeNames and errorsectionppattributes. It passes both to ErrorReportAdvanced.InitialiseFromAttributes together with customattributes, daliattributes, isInitializing and isCancel. The comment says this call runs only when ppattributes is not null. ErrorReportAdvanced probably filters the ppattributes it receives against its own section. If so, getting an already narrowed copy means any filtering rule that differs from ours silently loses entries. I plan to pass the full ppattributes and keep the section-filtered db attribute names as they are, because only the pp side is re-filtered.

The null guard still covers this, since the call sits inside the non-null branch. I need to check whether errorsectionppattributes is used anywhere else. If it is not, it can probably go. I also need to confirm that InitialiseFromAttributes really filters internally, or it will now load attributes that belong to other sections. A test should feed ppattributes whose keys the pre-filter would drop but the component's own filter keeps, and check that those values load. It should also check that attributes from other sections are still ignored.